The task query logic for project schematic components no longer compiles. Its references to the study task type are written in a way that the compiler now resolves to the wrong namespace inside the queries namespace. The file needs to build again so the new tests and the sample study program can use these queries, with no change to what they return.

Three members name the task type as Core.Common.Task: GetComponentForTask, the static GetComponentReferenceForTask, and AnyUpstreamComponentRequiresModifications, including the Bind call on each predecessor inside its recursion. C# looks up a partly qualified name from the innermost enclosing namespace outward. Inside Melmedex.Study.Tasks.Logic.Queries there is now a Melmedex.Study.Tasks.Logic.Queries.Core namespace, which the sample program imports. So Core binds to that namespace first, and Core.Common.Task probably fails because that namespace has no Common. Writing global::Melmedex.Study.Core.Common.Task would also work, but it is noisy. The other new code, such as the test helper and the sample program, already uses plain Task through a using of Melmedex.Study.Core.Common, so I'll match that.

Before I do that, I need to check that this file imports Melmedex.Study.Core.Common, and that it has no using of System.Threading.Tasks that would make plain Task ambiguous. If it does, I'll need an alias instead. Behaviour must stay the same. GetComponentForTask still goes through the adapter with the task's container reference. The depth-first search still returns true at the first predecessor that needs an update, and recurses only into predecessors that don't. Tests should confirm that, on a small chain of tasks built with the study helper: true when a direct or indirect predecessor needs modification, and false for a task with no predecessors.